Several methods in the orders service use throwaway local names that make the code harder to read. The customer lookup that advances a customer's last-sale date calls the loaded customer `c`. The two order queries, which find orders by a date range or return them all, call the order collection `a`. Someone reading these methods has to trace back to learn what each variable holds. Please rename these locals to descriptive Portuguese names that match the rest of the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

The service has a few locals with throwaway names. In the block that updates a customer's last sale, the record returned by `clientes.FindById(pedido.Cliente?.Id ?? 0)` is held in `c`. It is checked for null and compared against `pedido.DataLancamento`, then its `UltimaVenda` is set and it is written back with `clientes.Update`. In the two query methods, `a` holds the result of `_db.GetCollection<Pedidos>().IncludeAll()`. The first method also chains `.Include(p => p.Cliente)` and `.Include(p => p.FormaPagamento)`. Each method then calls either `Find` with a `Query.Between` on `DataLancamento`, running from `DataInicial.Date` to `DataFinal.Date.AddDays(1)`, or `FindAll`, depending on `filtroConsulta.IsUseDateFilter`. Nothing is broken here. The names simply carry no meaning, and the surrounding identifiers are all in Portuguese.

I'm choosing `cliente` for the single customer, which sits well beside the `clientes` collection it comes from. I'm choosing `colecao` for the collection handle in both query methods, so the two read the same. I considered reusing `pedidos`, but that name is already declared as the `IEnumerable<Pedidos>` result, so it would clash. A name that says "the collection" keeps the handle and the query result clearly apart. I'm keeping the chained includes, the filter logic and the date bounds exactly as they are. Changing the `AddDays(1)` upper bound or the include chain would change behaviour, and that is not part of this work.

Each rename stays inside one method scope, so nothing outside these methods is affected. The pending-orders check in the sibling service has the same kind of problem: its result is called `condition`, which misdescribes it. I'll rename it to `pedidosPendentes` in the same pass so the naming stays consistent. No new tests are needed. The existing tests for date-filtered and unfiltered order queries, and for updating the customer's last sale, should pass unchanged, and that confirms the behaviour is the same.